The LDAP user-sync password ends up as clear text in the saved LDAP settings XML. It should be saved only in encrypted form. Existing settings files that still hold the password as plain UserPwd must keep loading with the same password.

UserPwd keeps only the encrypted value in _userPwd. Its getter decrypts and its setter encrypts. Serialization, probably XmlSerializer behind ToXmlString, reads public properties through their getters. So the decrypted password is what reaches the XML. I can't make the getter return ciphertext, because callers depend on UserPwd giving the usable password. Instead I keep UserPwd readable but stop it from being written by adding ShouldSerializeUserPwd returning false. I also add a UserPwdCrypted property that passes _userPwd through unchanged, so the stored value round-trips as ciphertext.

On load, an old file's UserPwd element still goes through the setter and gets encrypted. A new file's UserPwdCrypted lands directly in the field. If a file somehow holds both, whichever element is read last probably wins, which seems acceptable. The test should check three things: the saved XML doesn't contain the password, FromXmlStr reads it back correctly, and a hand-written XML with a plain UserPwd element still gives the same password.